Two kinds of user records get lost at a commit. If a record is removed (an event, a quest slot, a henchman, a decoration, a quest, a player skill and similar ones) and then created again under the same key before or after the commit, the new record is not in the database after reconnecting. Also, calling Save on an object that has no row yet writes nothing at the commit. Both should persist: a re-created record should exist with its new values, and a saved object should be stored whether or not a row existed before.

Each model extension class keeps a `_dbObjectDictionary` keyed by the record's id: `EventId`, `Slot`, `HenchmanId`, `DecorationId`, `QuestId`, `PlayerSkillId`, and also `TutorialName`, `StoreProductId` and `UserDecorationSpotId`. `Remove` maps the business object to its cached data object and marks that object removed, but the entry stays in the dictionary. When the same key is created again, the lookup probably returns the stale, removed data object, so the new record is never written, or it is written and then deleted with the old one. Removing the dictionary entry inside each `Remove`, right after the data object is marked, means the next `Create` under that key builds a fresh object. I make this change in every such extension, not only the six the test covers, because tutorials, store products and decoration spots have the same pattern.

The second problem is in the write path. When an object is not new, the data layer calls `Connection.Update`. An object that was saved but never inserted takes that branch, and an update that matches no row writes nothing, and probably reports nothing either. I considered tracking whether a row exists, but `InsertOrReplace` covers both cases in one call: it inserts when the row is missing and overwrites it when the row is present. This branch never handles new objects, so there is no double insert.

There are edge cases to check. The remove and the re-create can happen before the commit, or the create can come after a commit that deleted the row. The test covers the second case, and I should confirm the first still works with the unit of work. For quest slots and quests the key is not the only field, so a re-created record has to carry its new `ActionType`.

The tests should first call each DAO's `GetAll` to set things up. They then create, remove, commit, create again, commit, disconnect and reconnect, and assert one row per table with the expected `ActionType` or `Level`. A second test saves a `UserEvent` that was never created, with `BonusCollected` set, and checks after reconnecting that the row exists with that flag. A small `Commit` helper wraps `_unitOfWork.Commit` in a connection transaction.